Serializing an environment and reading it back fails or leaves it unusable, because its native vector and complex vector type tables are built in memory and cannot be stored. A deserialized environment should work like the original, with GetNativeVectorType and GetNativeComplexVectorType returning types again.

Right now NativeVectorTypes and NativeComplexVectorTypes are auto-properties with private setters. Their compiler-generated backing fields go through serialization along with everything else. Those arrays hold Type objects built in the environment's dynamic module, and they probably cannot be serialized. Even if they could, they would not mean anything in another process. Both tables depend only on the scalar type, so I don't need to store them. I can rebuild them after deserialization. I mark the backing fields with [field: NonSerialized] and add an [OnDeserialized] callback that assigns ScalarType = scalarType. This reruns the setter path that probably fills both arrays. I prefer this to a full ISerializable implementation or a lazily rebuilding getter, because the existing setter stays the only place that builds the types.

There are things I still need to check. First, the ScalarType setter really builds both arrays and does not return early when the value looks unchanged. Second, scalarType is its serialized backing field. Third, any per-instance module state is ready by the time the callback runs, because each instance gets its own module in the shared dynamic assembly. A test should round-trip an environment through serialization. It should then assert that GetNativeVectorType and GetNativeComplexVectorType return non-null types for each valid N.